The product-import dialog works, but its code is hard to read and review. Locals and parameters have names like `ds`, `s`, `rowArray`, `textReader` and `row`, and `row` means a record counter in one method while other methods use it for a `DataRow`. Two private helpers are called `Trim` and `Substring`, which makes readers think of the framework string methods of the same names. Nullable fields are set through explicit `new int?(...)` wrappers. I want the names to say what each thing holds or does. Behaviour must stay exactly the same: the same category indentation, list contents, SKUs, quote handling and saved products.

Today the category combo is filled by `GetCategoryDatasource`, which adds a "无" entry and then each depth-1 category. For each one it calls `AddChildCategories`, which recurses over rows whose `ParentCategoryId` matches, in `DisplaySequence` order, adding four spaces to the prefix at each level. The import handler reads the tab-separated CSV through a `CsvReader` with a header row. For each record it builds a `ProductInfo`, strips quotes from several columns with the private `Trim` helper, and saves the product with `ShopHelper.AddProduct`. The code works. The problem is that its names hide what things are.

The worst cases are these. The list being built is called `ds`, a `DataSet`-like name, and the indentation prefix is just `s`. In the import loop, `row` is an integer counter, while a few methods earlier `row` is a `DataRow`. The reader is `textReader`, although it is a CSV reader. The local `owner` sits right next to `base.Owner`. The two private helpers are called `Trim` and `Substring`. A reader who sees `Trim(product.Description)` can easily take it for the framework's whitespace trim. `Substring(str)` sits in the same class where `this.csvFilename.Substring(...)` calls the real string method. I will rename them `TrimQuotes` and `Unquote`, which describe what they actually do: strip every surrounding quote versus strip at most one quote from each end. I will rename the locals to `dataSource`, `prefix`, `rows`, `dialogResult`, `csv`, `rowNumber`, `imagePath` and `mainForm`.

I am only renaming, not restructuring. The code hints at other possible changes: sharing one CSV-opening routine between the load and import paths, hoisting `new Random()` out of the loop, or merging the two quote helpers. Each of those could change behaviour. That is most obvious for `Random`, where moving it would change which SKUs come out. All of that belongs in a separate change. The one non-name edit is dropping `new int?(...)` around `brandId`, `typeId`, `supplierId` and the parsed stock. The implicit conversion from `int` to `int?` produces the same value, so this is purely cosmetic.

I need to check every call site of the renamed helpers. `TrimQuotes` replaces each use of `Trim` on the description, the fallback focus image, the product name and the thumbnail URL. I still need to search the rest of the class for any other caller of `Trim` or of the private `Substring`. A missed caller of `Substring(str)` with a single argument would fail to compile. It would no longer resolve to the helper, and on a string receiver it would bind to something else or error, so I have to look. The doc comment that says "unlike Trim" gets updated to match. Because both helpers are private, nothing outside this form can depend on their names.

Some edge cases must come through unchanged. Column 35's value is kept as read, and only the column 25 fallback is quote-trimmed. Stock stays unset when column 9 is empty. `decimal.Parse` with the invariant culture still throws on a bad price and ends the loop, and products already added stay saved. The cast of `base.Owner` to `MainForm` still assumes the dialog was opened by a `MainForm`. The image folder string is built exactly as before. Only the variable that holds it changes name.

A test should pin down the behaviour, not the names. `TrimQuotes` should turn "\"\"abc\"" into "abc" and return an empty string unchanged. `Unquote` should turn "\"\"a\"" into "\"a". A nested category table should come out with four spaces per level in display order, after the "无" entry. A small CSV should produce SKUs of five digits followed by the row number, parsed prices, and stock left null when column 9 is blank. Running these tests before and after the rename should give identical results.